After winning a level, the take-home rewards review should list only the items the player actually keeps. When a Wonder Dragon is spawned on Level_2 and the exalted reward is bought, the review list's take-home items should be exactly "Wonder Dragon". Today this path has no coverage, and the listed items are probably wrong.

The existing reward test walks one level through to LevelRewardsContinueButton and checks that the game is back in the world. It never exercises the exalted reward path, and it never checks what the review grid contains afterwards. I want a second pass in the same test. It enters Level_2, spawns Dragon_Wonder_2, wins, grants premium currency with SetPremium so the purchase goes through, and presses RewardExalted and then LevelRewardsDoneButton. After that it reads the Component_NGUI_RewardScrollItem rows under RewardsReviewList_Grid.

The grid may also hold rows that aren't take-home items. So I filter the row names by looking up the MatchObjectDefinition with that name and keeping only those whose TakeHomeTier is above zero. Then I assert that the result is exactly "Wonder Dragon". That pins down two things: the dragon appears once, and nothing else that counts as take-home leaks into the list.

The lookup uses First, so it throws if a row's name has no matching definition. The test relies on every row name mapping to one. The actual fix for how the review list is built probably lives elsewhere and still needs a look.